The extension methods on IFileAccess in this file all name their receiver parameter `This`. Beside the `this` modifier it reads like a typo or a keyword, it breaks the camelCase style the other parameters use (localFolder, remoteFolder, progress), and it says nothing about what the object is. It also shows up in IntelliSense and in any named-argument call. I want the receiver in every method here to have a clear, conventional, descriptive name. Behaviour must stay exactly the same, because callers rely on these upload, download and listing helpers.

Every helper in this static class names its IFileAccess receiver `This`, and all but getFileListRecursiveInternal take it as `this IFileAccess This`. That covers the public ones (uploadFolder, getFilesSorted, uploadFolderOrFileMulti, downloadFileToTempfile, downloadFolder, getFileListRecursive) and the private recursive workers (getFileListRecursiveInternal, getFilesCountAndSizeRecursive, uploadFolderInternal, downloadFolderInternal). Inside the bodies, `This` is used to call getFiles, upload and download, and it is passed down as the first argument of the recursive helpers. The code works. The problem is only readability: a capitalised `This` next to the `this` keyword looks like a mistake, and, unlike most parameters in the file, it is not camelCase.

I'm going with `fileAccess`. It matches the interface type, follows the casing of most other parameters, and it is not remote-specific. That last point matters because getFilesCountAndSizeRecursive is called with the local DiskFileAccess `dfa` in uploadFolder and with the real receiver in downloadFolder, so a name like `remote` would be wrong in half the calls. I considered `@this`, `self` and `source`. `@this` keeps the keyword confusion, and `self` and `source` are vaguer than a name tied to the type. Since getFileListRecursiveInternal has no `this` modifier, the same name there keeps everything consistent.

The rename has to be complete and mechanical: each signature, each `This.getFiles`, `This.upload` and `This.download` call, and each recursive call that forwards the receiver. I need to check that no local variable or lambda parameter in these methods is already called `fileAccess`, because that would trigger a shadowing error. The locals I can see are dfa, fileCount, totalSize, files, dirs, _files, remoteEntries, tmp, localtotal, folderBytesTransfered and similar, and the lambda parameters are file/cur/total, filename/dataread/totalsize and filename/bytesread/total, so none of them collide. Comments that begin with the English word "This" ("This reports the running total…") are prose, not references to the parameter, and stay as they are.

One edge case reaches past this file. A parameter name is part of the public surface in C# for named arguments, so any caller writing `This: something` against one of the public methods would stop compiling. That is rare for an extension receiver, but I still need to search the rest of the project for it. Ordinary extension-syntax calls and positional static calls are unaffected. Binary compatibility is also unaffected, because parameter names do not change method signatures for overload resolution. The private methods carry no such risk.

Nothing about behaviour moves. The resume logic (remote file size from getFiles used as the upload offset), the swallowed listing exceptions, the progress throttling on the more-than-100000-bytes threshold, the temp-file download target and the directories-before-files ordering in getFilesSorted all keep their exact expressions. Only the identifier that holds the receiver changes. I'm deliberately not touching anything else I notice along the way, so this change stays a pure rename.

For verification, the compiler is the main check: a missed `This` would fail the build. Beyond that, existing tests of uploadFolder, uploadFolderOrFileMulti, downloadFolder and getFileListRecursive should pass unchanged. If coverage is thin, a test with a fake IFileAccess that records getFiles, upload and download calls would pin down that the same receiver is still used through the recursion and that resume offsets and progress values are unchanged.